An endless run can still go into the story tutorial. Clicking Tutorial on the name panel launches the tutorial defence fight even when endless mode is on. An endless run should never play the tutorial. It should go straight on to its supplies, like skipping the tutorial, and end in the Inventory scene with the tutorial marked done and no combat queued.

Today NamePanel.Tutorial names the party, sets TutorialState to TUT_RestStart and launches the tutorial defend template, whatever mode is on. TitlePanel.LoadGame already restarts an endless run that it finds inside the tutorial, so the story tutorial and endless mode are meant to be kept apart. The button has no such guard. The simplest fix is to return early when Stats.Endless is set and reuse SkipTutorial, which probably also names the party and hands out the supplies. I prefer that to hiding the button or adding a second path, because the skip logic then stays in one place.

In the endless meta test, after the name panel appears, I type five names, click Tutorial and wait. Then I check together that the loaded level is "Inventory", that TutorialState is TUT_Done and that CurrentCombat is empty. Checking all three at once shows no tutorial fight was queued. I reset Stats.Endless afterwards.